Users have no way to hand a document to someone else together with the images it uses. I want a command that packages the script and its images into one zip and either attaches it to an e-mail or saves it where the user chooses.

This GUI file imports Ixrorio.AppAndViews.Services only so that the error-report path can call ProxySettings.GetProxy() when it sends a report through Licensing.IxrorioLicenseManager.SendErrorReport. The export dialog lives in Ixrorio.GUI.Forms, so this file needs that import to open it. Having both namespaces imported probably makes some short name ambiguous. Rather than keep both imports and add an alias, I drop the Services import and write the one remaining use as Services.ProxySettings.GetProxy(). That keeps the error report's arguments and its success and failure messages exactly as they are. I still need to compile and check that Services resolves to the intended namespace from inside Ixrorio.GUI.

The real behaviour sits in the dialog and the mail code. Tests need to pin down several things. A saved zip contains only the .rtnl script and the images the document actually uses: the background image and node images, with a replaced image dropped. Extracting the zip and reopening the script gives the same ToScript() output. The e-mail route returns a null Message and leaves a message with the expected subject and the zip in the outbox. The chosen option and the export folder are remembered in the preferences.